The core library has renamed its enum members to PascalCase: LogLevel.ERROR and LogLevel.WARN become Error and Warning, and InitPriority values such as HIGH, NORMAL and MEDIUM become High and Normal. RemoteServices is now consumed as a static class instead of a namespace. The Quatatia game modules, including the research module, no longer compile against the updated core. They need to be brought in line so the game builds again.

In the research module, `getResearches_OnError` and `getProductionSlots_OnError` still log with `LogLevel.ERROR`. The module reports its init priority as `InitPriority.SERVICES`, and it imports `GalsaNia.Core.WebServices.RemoteServices` with a plain `using`. After the core change these no longer resolve. The LogLevel fix is mechanical: switch to `LogLevel.Error`, and in other files use `LogLevel.Warning` where `WARN` appeared. The import becomes `using static GalsaNia.Core.WebServices.RemoteServices`, so the nested service types and members this file uses should still resolve without qualification. I still need to check that nothing else in the file depended on the namespace form.

The priority is the one decision that isn't purely mechanical. The sibling modules map `NORMAL` and `MEDIUM` to `Normal`, and `HIGH` to `High`. SERVICES apparently has no direct PascalCase counterpart, so I'm choosing `Normal`. The ordering this module actually depends on is the product manager initialising first, and the doc comment says it is guaranteed through the dependency list rather than through priority. `PriorityNum` stays at 3. I should still look at whether anything else relied on SERVICES running earlier. The other modules get the same renames, and a few unused usings go. There is no behaviour to unit test beyond compiling. A sensible check is that the research module still initialises after the product manager and that error paths still log at error level.